The monthly pay proration in this compute step reads wrongly. The amount that scales the normed salary, the salary increase, the doctor-title, CFP and audit compensations and the minimum-wage floor is called normaCumul, which suggests a cumulated norm rather than the hours actually worked. Anyone checking a payslip against the code, or comparing this step with the sibling routines being renamed to oreLucrate, is misled about what drives each figure. I want names that say plainly what they hold, with every computed amount staying exactly as it is today.

Today the routine first builds SalariuTarifarNormat from the full-norm grid salary and the workload coefficient. It then prorates that and several other amounts by normaCumul over o: SalariuRealizat, MajorareSalarialaOreLucrate, SporTitluDoctor from SporTitluDoctorCompensatii, CFPCompRealizat from ControlFinanciarPreventivCompensatii, and Audit from AuditCompensatii. The same ratio also scales the PlafonareSalMinim850 floor inside SalBazaRealizat. The comments already describe it as a worked quantity, for example 1500 * 10 / 20 = 750. The value is the hours worked in the month, and the name normaCumul hides that. The field it feeds is even called MajorareSalarialaOreLucrate, so the mismatch is right there in the code.

The fix is a rename to mOre_lucrate, in the code and in every comment that names the variable. That way the explanation of each proration points at the real identifier. I am choosing the ore-lucrate wording instead of inventing a new term because the rest of the computation is converging on it. The day-based routine is moving from ZileLucrate to oreLucrate, and the result fields already say OreLucrate. I am not restructuring the arithmetic. In particular I am not pulling the repeated "value / o * hours" pattern into a helper. That would change the order of operations in some places: SalariuRealizat multiplies before dividing, while the compensations divide first. It would also risk moving rounding results by a unit. The goal is readability with identical output.

For edge cases, the rename must leave the null and zero handling exactly where it is. The guards `mOre_lucrate > 0` use lifted nullable comparison, so a null value skips CFPCompRealizat and leaves SalBazaRealizat at 0 with no floor. The MajorareSalariala branch checks HasValue on both operands inside `o > 0`. SalariuRealizat still dereferences .Value directly. The Audit and SporTitluDoctor lines multiply nullable values and then call .Value before rounding. I am not touching any of these lines beyond the identifier. MidpointRounding.AwayFromZero stays on every step.

There are a few things I still need to check. First, where normaCumul is declared. It is probably a parameter or a local computed earlier in this method, and its declaration has to be renamed too. If it is a parameter, I need to check whether any caller passes it by name. Second, I can probably drop the `using EduSal.Entities;` directive here. I have to confirm that nothing left in the file resolves through it before removing it. Otherwise the build fails on an unqualified type.

Elsewhere the same naming cleanup touches other routines, and I need to keep the names consistent across them. The day-based routine and its doc comment are moving to oreLucrate. The pension code is moving from GetSMG to GetSalariulMediuPeEconomie, and some helper methods are getting names that describe their results. The pay fields themselves keep their names, so nothing persisted or displayed changes.

A test should pin down that the output is unchanged. I would fix a row with SalariuTarifarNormat 1500, 10 hours worked and o of 20, and assert that SalariuRealizat is 750. I would also check that the floor comes out at a quarter of PlafonareSalMinim850 when the coefficient is 0.5 and the floor applies. Cases with hours at zero or null should still leave CFPCompRealizat and SalBazaRealizat at 0. Finally, I would run a recorded set of rows through the routine and compare every field with the results from before the rename.